The end-to-end test harness that drives the game client against a scripted server can only run one server script, and entering a little game assumes the first tap always starts a download that the server's log will show. That breaks down once a second game test, such as one for Basketball with its own server script, runs alongside the AskGod one: the game may already be downloaded, so no download request appears and the test fails. I want each test to choose its server script and to enter a game reliably whether or not it has been downloaded.

Right now the harness constructor always loads tables2.txt from the Tables2 test folder, so every test shares one server script. Entering a game is written out in the test: tap the entry, call WaitForLog for the last file of the download, tap again, then WaitFor the screen. WaitForLog polls the server's log up to 120 times with a quarter-second wait each, asserts that the text is there, and then waits half a second more. The harness also sets GAME_PERSISTENT_PATH to a fresh temporary folder per instance, and the Player is started only once. The client probably reads that path only once per process, so a second test in the same process probably finds its games already downloaded. In that case the first tap enters the game directly, the new server's log never shows the download, and WaitForLog's assertion fails even though the client did exactly the right thing.

For the script, I'll give the constructor an optional script name that defaults to tables2.txt. The existing AskGod test keeps the default script, and the Basketball test can pass basketball.txt. For entering, I'll replace WaitForLog with one Enter method that handles both outcomes. It taps the entry once, then polls up to 120 times. If the target screen already shows the text, the game was entered and it returns. If the log shows the last file's request, the download has finished, so it waits half a second and then taps again while waiting for the screen. I'll match the file name followed by "?", since the request is probably logged with a query string, and that keeps a file whose name merely starts the same way from matching. If neither happens within the loop, it falls back to a plain WaitFor, which adds its own 30 seconds and returns whatever screen it ends with rather than asserting. The caller's assertions then decide.

To make "tap, then wait" one call, I'll give WaitFor an optional element to click before it starts polling. That is cleaner than duplicating the polling loop inside Enter. I considered keeping WaitForLog and branching in each test. But that puts the downloaded-or-not decision in every test, and the two little-game tests would copy it twice, once for the list tile and once for the game itself.

The Bubble constant probably has no remaining users. I'll drop it after checking for references. The Login method gets a short comment tying it to the login-screen flow. In the AskGod test, the check for the 4800 balance right after the draw is a single screen read, so it should become a WaitFor to tolerate a frame or two of delay. The Basketball test follows the same shape with the Basketball paths and its 41-4 message.

The tests should pin down that each game is entered through the list (the Time or Start element visible), that the welcome box appears, and that the buy-in and the server's prize both reach the money label. The server log should show the expected request (41-3 or 41-4) and the 41-2 on exit. They should pass whether the test runs first or second in the process.